Restarting a mission from the result screen should send the player off again with the same level, ship and team. Today, if that run levelled up and unlocked a new ship, the restart departs with a different ship, because the base's board re-centres on the newly unlocked one. The player's chosen ship should survive a restart. The restart test should cover this case, and should also check that the home button still returns to the ready menu.

`GameManager.Restart` runs after the slide from the result screen. It calls `GotoBase()` and then `SlideToPlay()`. Going to the base re-initialises the base, and the ship board centres on whatever ship was just unlocked. That probably writes `data.player.curShip` as a side effect. So a run that levels up and unlocks a ship quietly switches the player's ship before the restart departs. The plan is to remember `curShip` before `GotoBase()` and write it back afterwards, just before `SlideToPlay()`. I could stop the board from re-centring instead, but that centring is wanted behaviour on a normal return home. Restoring the value only inside `Restart` keeps the fix local to the one path that has to preserve the ship.

The test needs to trigger the problem. In `RestartFromTheResultDepartsAgainWithTheSameTeam` I add `db.AddLevelExp(499)` so the first run levels up and unlocks a ship. The result menu now shows a level-up panel, which the test has to dismiss with its `backBtn` before pressing `restartBtn`. After the restart, the test asserts that `curShip` is unchanged, along with the existing stamina check and the checks that the ship and the enemies are alive. It then dies a second time and presses `homeBtn`. That covers the other exit from the result screen and confirms it still lands on `readyMenu`.